The desktop product price repository can only fetch prices for one product at a time. Callers that need prices for several products on a farm must loop themselves. Also, the class does not yet satisfy the shared async repository contract that the other desktop repositories are being brought under, so it cannot be used where that interface is expected. We want a way to get, for one farm, all usable prices for a set of products. We also want the repository to meet the generic async repository interface.

Today the repository offers GetAllPricesForProductByFarm, which returns every price a farm can use for a single product. Nothing takes a list of products. The wider interface this class is meant to implement now probably also requires the generic IAsyncRepository members: construct, save, delete, create, update, bulk update, get, get-by-id and a many-async enumerable. The blend fertilizer, field and machine controller type repositories are getting the same treatment.

For the multi-product lookup I'll add GetPricesForSpecificProducts(farmId, productIds, cancellationToken). It walks productIds in order and appends the results of the existing per-product method. That way the rules about which prices a farm may use stay in one place. I'm not writing a new IN-clause query. A single query would be faster, but it would copy the filtering logic and could drift from it. Results keep the input order, one product after another, and I'll document that. Duplicate product ids will return duplicate prices, and an empty list returns an empty result. The cancellation token is just passed through.

This repository is read-only for the uses I know of, so the generic IAsyncRepository members will throw NotSupportedException instead of pretending to work. That matches the sibling repositories. A test should check that several product ids give the concatenated per-product results in input order, that an empty input gives an empty result, and that the unsupported members throw.